Database access across the forms is spread over several separate connection holders. This transfer entry form goes through the Utils class, some reports go through ValdaLor's Utils.GetData(), and others through Data.DataModule. That makes it hard to know which connection a form is really using or to change connection handling in one place. I want this form, and the reports alongside it, to use one common shared connection. Loading, copying, inserting and updating single transfer rows must behave exactly as they do today, and the connection must still be closed when the form finishes.

Today the single transfer form does all its database work on Utils.Connection. When it opens an existing row by Idx, it calls Utils.OpenConnection(), runs a reader over Single_Transfer_Tbl, fills the combos and text boxes, and closes both the reader and Utils.Connection. On OK it branches on whether there is an id. For a new row it reads Max(Col15), adds one, and falls back to 1 when the cast throws on an empty table. It then runs a parameterised Insert that sets ent_by. For an existing row it runs an Update that stamps edt_by and leaves ent_by alone. Either way it closes Utils.Connection before setting DialogResult.OK.

The trouble is that this is one of several connection holders. Other forms reach the database through ValdaLor.Code.Utils.GetData() or Data.DataModule.Connection. I want every command here to point at TalveBex.Common.SqlHelper.Connection, and the matching reports to do the same, so that one object owns the shared connection. I could have left the form alone and made Utils.Connection forward to the common holder. That would keep the scattered names alive, though, and the goal is for call sites to name the common accessor directly. Each replacement is mechanical: the same SQL and the same parameters, with only the connection argument changed. The Close calls at the end of the load path and the save path move to the same object.

The risky part is opening. This form still calls Utils.OpenConnection(), and some of the reports still call ValdaLor.Code.Utils.OpenConnection(). If those methods open a different OleDbConnection instance than SqlHelper.Connection, every ExecuteReader and ExecuteNonQuery here fails on a closed connection. I need to check that the open helpers act on the same instance, or repoint them, before relying on this. On the save path I also need to check how the connection gets opened before the Max query runs, because that part of the method still needs a look. One report runs a second reader on the shared connection while the main reader is still open. I have to make sure the common connection allows that in the same way as before.

Other files change alongside this one. The inventory-style report, the company and sub-category report, and the transit report all move to the same accessor. Any remaining references to Utils.Connection, GetData() or DataModule.Connection probably need the same treatment. A search across the project should confirm nothing still opens one object and uses another.

A test should pin down the main flows. Opening an existing transfer fills the fields from the row. Copying keeps those values but inserts a new row with Col15 set to the current maximum plus one, and an empty table gives 1. Editing updates the row in place and keeps ent_by. After OK the shared connection is closed, and reopening the form works without a "connection already open" or "connection closed" error.